In the Export/Import file dialog, if a user clicks one file and then another before pressing OK, the dialog returns the first file rather than the one now shown as selected. Importing a site after changing one's mind loads the wrong archive. The dialog should return the file picked last.

When a node selection resolves to an existing file, the handler sets DateiAusgewaehlt and then stores the full path in AlterDateiname only if AlterDateiname is still empty. BTN_OK_Click later returns AlterDateiname as SelectedPath for Export and Import. Because of that guard, the first file clicked stays in AlterDateiname for the rest of the dialog, even after TXT_Dateiname and LBL_Path show a different file. The fix is to drop the guard and assign on every file selection. The "empty if none was picked" behaviour stays, because assignment still happens only inside the File.Exists branch. I also need to update the two comments that say "first file" so they say "last". I should probably check whether anything else reads AlterDateiname and relies on it holding the first pick.

A test should open the dialog as Import, point the tree at one file and then at another, and press OK. It should confirm the message box that follows, then assert that SelectedPath is the second path. That test covers exactly the case that is broken.